Event subscriptions on Spine animation states across the Unity scripts wrap each handler in an explicitly constructed delegate, such as new Spine.AnimationState.StartEndDelegate(...). This is noisy and hard to read. We want shorter, idiomatic subscriptions that behave exactly the same at runtime.

In LightManager, Start subscribes state_End and state_Event to m_animation.state by building new StartEndDelegate and EventDelegate instances. The method that calls SetAnimation(1, ActionName, false) adds state_End again the same way. C# method-group conversion produces the same delegate from just the method name, because state_End's signature (AnimationState, int) and state_Event's (AnimationState, int, Spine.Event) already match those delegate types. So I can write += state_End and += state_Event with no change in meaning. I keep the subscriptions in the same places and in the same number, so invocation is unchanged. The existing comment says the second End handler lets Destroy be called twice. That is a separate issue this cleanup does not touch, and it probably still needs a look.

The same pattern appears in other managers subscribing to End, Event and Complete, so I apply the same form there. This is also a good moment to drop redundant "as GameObject" casts where the generic Instantiate already returns GameObject. Nothing new needs a test. The project should compile, and the existing animation end, event and complete handlers should fire as before, including the duplicate End handler in LightManager.